The friends window and the queue panel in the header are placed with pixel numbers typed directly into the layout calls. The same values repeat across several places: the window frame and its content box, the panel artwork and the y-mapping helper that has to follow it. Moving or resizing one of these means finding every copy by hand, and missing one leaves the parts out of line. I want these positions and sizes to come from one shared set of layout values, with nothing looking different on screen afterwards.

Right now the friends window is built from literals. The full-stage click surface is sized BuehneBreite by 1080. The frame image and the "codefenster" element each get their own copy of 470, 190, 980, 700. The title sits at y 30, the tabs at y 96 with height 40, and the divider at y 148. The list starts at x 36, y 176, and each row is 62 high with a 46-pixel avatar. The detail card and its name label are both 288 wide, and the footer field and add button share y 626. In the header, the logo is 150 by 150, the wordmark sits at y 30, the queue line at y 114, the clock is 76 wide, and the portrait frame is drawn at y -5.

The real problem is the copies that have to agree. The frame image and the window element must overlap exactly, yet each has its own four numbers. The card's width turns up again in its name label. TafelY hard-codes -5 to match the panel, and its doc comment says it does so on purpose, while ZeichneWarteschlange separately passes -5 as the panel's y. Changing one without the other shifts everything that TafelY places. The full-stage surface also uses 1080 on its own, even though a width constant already exists next to it.

I'll replace each literal with a named value in the same style as the names already used here: FreundeLinks, FreundeOben, FreundeBreite and FreundeHoehe for the window; FreundeTitelOben, FreundeLinieOben, FreundeReiterOben and FreundeReiterHoehe; FreundeListeLinks and FreundeListeOben; FreundeZeileHoehe and FreundeBildGroesse; FreundeTafelBreite and FreundeFussOben; BuehneHoehe; and TafelOben, LogoGroesse, SchriftzugOben, TafelZeileOben and TafelUhrBreite for the header. TafelY should compute from TafelOben, so the mapping and the drawn panel share one source. Each name has to exist with exactly the value of the literal it replaces. Where one isn't declared yet, I'll declare it beside the existing layout constants. A wrong value would move things quietly and still compile.

I'm not folding values together just because the numbers match. The list's top and the card's top are both 176, but the card keeps its literal 176. That y is also the name label's offset inside the card, which is a different quantity. The 434 heights, the 612 footer divider and the 678 message line stay literal for now. I'm keeping the scope to the values that are duplicated or tied to each other.

A few existing calls already pass constants in places where their names don't obviously fit. The avatar inside the card is sized with KartenOben, and the queue line's width is SeiteInhaltOben. I'm leaving those as they are here. They probably deserve a look later, but reshuffling them would change this from a rename into a layout change.

Verification is mostly a before-and-after comparison. Open the friends window, switch tabs, select a friend, and check that the frame, tabs, divider, list rows, card and footer sit exactly where they did. In the header, check the logo, wordmark and portrait frame, and that anything placed via TafelY still lines up with the panel art. A useful test would assert that the frame image and the window element get identical bounds, and that TafelY(0) equals the panel's drawn top. Both pin the relationships that this refactor exists to protect.